The V3 forms controller still finds the signed-in user through an unqualified lookup that, as part of the move of the API controllers onto ASP.NET Core, no longer has a single home the controllers can count on. Every action that needs the caller depends on it: reading form status, locking and unlocking forms, read-only sections, dimension lists, saving a form and uploading attachments. The goal is for all of these actions to resolve the caller through one shared lookup that works on ASP.NET Core requests, so the controller builds and each action still acts for the same user as before.

Right now every action in this controller calls GetLoggedInUser(Request) with no qualifier. Request here is the ASP.NET Core request: the same methods read Request.HttpContext and call Request.GetMultipartBoundary(). The result becomes a DTO_User that the rest of each action uses. It is stored in postObj.user before a save, it is passed along with the dimension list lookup as loggedInUser, and it is captured at the top of the form status, lock and unlock paths and of UploadAttachment. So everything downstream depends on that one call, and it appears in at least eight places in this file.

The cause is the migration rather than anything wrong inside these actions. An unqualified call only works if the controller's base type provides GetLoggedInUser. As the controllers move over, that inherited helper probably goes away or stops matching the new request type, and I still need to confirm which. The other controllers in the migration have the same problem. The metadata controller's CreateMetaData makes the same call, and the node discovery endpoint is being moved off a WCF-era request item. That tells me the fix should be one shared pattern, not a local patch in this file.

I want the lookup to be a static helper that takes the request, ControllerHelper.GetLoggedInUser(Request), in the ControllerHelpers namespace. I could instead put the method back on a common base controller. That would force every controller to inherit from one base class, which may not suit controllers that already derive from something else. A static helper that only needs the HttpRequest can be called from any controller, and the call sites stay easy to find. The change at each call site is just the qualifier, so the argument and the DTO_User result type stay the same. UploadAttachment keeps using var.

The risky part is behaviour parity. Each action must still get the same user for the same request. I need to check what the helper returns when nobody is signed in, or when the identity carries no user, and match whatever the old lookup did. Several of these actions dereference the user without a null check, so returning null where there used to be an exception, or the other way round, would change behaviour. I also need to search the whole project for any remaining unqualified GetLoggedInUser calls so nothing is missed. Usings that this cleanup leaves unused can be dropped, as the metadata controller is doing.

A test should send an authenticated request to a couple of these endpoints, for example a form status read and a form save. It should check that the user attached to the save object is the caller's user. A second test should send a request with no signed-in user and pin down the exact outcome, so the move to the shared helper cannot change it without notice.